Under a locale whose decimal separator is a comma, such as German or French, fractional graphic-frame positions are written into the layout XML in that locale's format, like "12,5". The layout engine then misreads or rejects them. The numbers must be written the same way whatever the machine's culture.

Right now this writer emits the drawing attributes x and y from Anchor.X and Anchor.Y. It also emits center-x and center-y as half of BoundingBox.Width and Height. All four go through the plain ToString(), which uses the current thread culture. When the value is fractional, and halving a width can make it so, the output is "100,5" under a comma-decimal culture. The engine reading this XML probably expects the period form, so layout breaks only on certain machines. Passing CultureInfo.InvariantCulture to each ToString fixes the format at the source. I prefer that to pinning the thread culture around the writer, which could affect other code running at the same time and would be easy to forget.

The same pattern appears in the shape, picture and SmartArt writers, including the shape and picture writers' rot attributes. The comment there that says "current culture" needs to follow the fix too. They should all change together, or the output will stay inconsistent. A test should set the culture to something like de-DE, write a frame with a fractional anchor and an odd width, and assert that x and center-x use a period and no comma.